The sprite mesh API has been reworked. Code that tints a sprite through `rectMesh.color` no longer matches what the sprite exposes, so the tutorial career binding no longer builds against it. The tutorial masks still need their semi-transparent black dimming, so this file has to be moved onto the current API.

Twice in this file the mask's dimming colour is set by writing `mask.MaskRectangle.rectMesh.color = new Color(0, 0, 0, 100f/255f)`: once right after `TutorialController.LoadMask()`, and once after `HighLightedRect` is set for the cut-out step. The sprite now probably reaches its mesh through `meshWrapper`, with the colour as a capitalised `Color` property. So both writes become `mask.MaskRectangle.meshWrapper.Color`, with the colour value itself unchanged.

I won't add a compatibility alias on the old `rectMesh` field. The other tutorial bindings and the design-colour views are moving to `meshWrapper.Color` too, and keeping one consistent accessor is cleaner than a shim. I should still search the project for any leftover `rectMesh` uses, and also `touchable`, which appears to be moving to `touchableObject` elsewhere. A test or a manual run should check that both career tutorial masks still dim at about 39% alpha and that the highlighted rect still takes the tap that fires `okAction`.